The calls that register model fields with FieldStack do not all name the no-check setter the same way. Some pass it as `set`, and other generated files use PascalCase names. Every registration should use one consistent set of parameter names, so the model code compiles cleanly and reads uniformly.

In this file, the Nr and Dostawca registrations pass four named arguments to reflect.Register: getValue, setValue, set and isDirty. The `set` delegate writes straight to the backing field (field_Lp_dziennika, field_Konto_anal_) instead of going through the property. It is the unchecked setter, but its name does not say so. Other registration files pass the same delegate as SetValueInternal and capitalise the other argument names too. The Register signature is probably being settled on camelCase getValue, setValue, setValueNoCheck and isDirty. If so, `set` will no longer bind to any parameter, and this file has to follow.

The rename is mechanical. The lambda bodies, the int casts and the registered types stay the same, and only the argument name changes. I still need to look for any remaining callers that use `set` or SetValueInternal.

A test should register Nr and then invoke setValueNoCheck. It should check that Lp_dziennika takes the new value while the property setter's logic is skipped.